Several local variables in the step code have placeholder-style names that hide what they hold. Examples are a log-message list called message2, a file list called filename, and a feature count called n2. These names make the event-log and file-import code harder to read and review. The names should describe their contents, with behaviour left unchanged.

In RaiseEventLogMessage of StepArgument, the list handed to the handler is called message2. That name sits right beside the string parameter message, so the two look like variants of one value when they are really a list of EventLogMessage and a raw string. Calling it messages says what it is. The method otherwise stays the same. It still copies the EventLogMessages delegate before the null check, builds one EventLogMessage from _procStep.Name and DateTime.Now, and invokes the handler. This is a pure rename, so I am not restructuring anything, for example by collapsing the local into the call.

The same naming problem shows up in the steps, so I fix those at the same time. In the GeoTiff reader, GenerateFilesList returns a collection but is called filename while the loop variable is filename1; these become files and file. In the BLN reader, n2 becomes nfinal, which pairs with ninit. Every use has to be renamed consistently, including the files.Count used for progress and the file passed to SetRasterFile, SetFileAttribute and the error message. Existing tests should pass unchanged. Any test would only pin down that log text and progress values stay the same.